When a deposit batch covers several bills and a later bill is split across more than one account, posting goes wrong. Only one of that bill's accounts gets credited. Ledger detail rows can also carry the wrong bill's cheque number and BRDID. Every account line of every bill should be posted, each under its own bill's cheque and BRDID. A failed posting should also come back to the caller as a failure ("0") and not as whatever the posting routine returned. The companion posting class has the same faults and needs the same fix.

For the first instrument, the per-instrument account dataset is copied whole. For each later instrument, the code creates one new ITEMDET row up front and records its index in strRowCount. It then loops over every account row k and assigns all columns to that same index. With two or more accounts on a later bill, each pass overwrites the last, so only the final account survives. The fix is to create the new row and capture its index inside the k loop, so each source row gets its own target row. I'm keeping the "count before add equals new index" idiom instead of reworking the merge into something like an import or merge call, to keep the change small. The other posting class gets the identical move.

The ledger builders read the instrument from row IntHdrCnt of ds. The transaction loop sets intCheckPayAmt from i but never updates IntHdrCnt. Unless something else resets it, later instruments are probably built from a stale row, which would explain the wrong TxnChqNo and BRDID. Setting IntHdrCnt = i at the top of each iteration ties them to the current instrument.

In the failure branch, StrLclRet(0) takes StrRtnILP(0). That may not be a failure code the caller recognises, so I set it to "0" explicitly. The error message from StrRtnILP(1), the failed-instrument recording and the rollback stay as they are.

A test should post bill 1 to one account, then bill 2 to S101 (700) and S102 (300). It should assert that all three amounts post and that each posting's detail rows carry CHQ2 and BRDID 2 for the second bill.